The platform source files in DevelopmentLibraryServices.Platforms pull in many using directives for Miroria, AT4wireless, E2010 and various DevelopmentLibraryServices.Instruments namespaces that the platform code probably no longer needs. This ties the build to driver assemblies it may not use. The platform code should compile against only what it actually references.

This file opens with a long block of imports. They include the Miroria driver namespaces (ME7873, ME7873Emu, AtSerial, SR8100, the E2010 manager and air access), the Gen2 wireless channel emulator, LTE OTA and AT4wireless.E2010Driver.RF. They also include aliases such as ME7873_Enums, E2010ManConstants and E2010_BeltCommands. As far as I can tell, the platform code here no longer refers to most of them. Each one still forces a project reference, though. My plan is to keep System.IO, System.Windows.Forms and DevelopmentLibraryServices.Instruments and drop the rest, including the aliases. I'll make the same cleanup in the sibling platform files so they stay consistent.

CeAirAccess is the one I can't simply delete. Code here probably still uses its nested members unqualified, so I'll change it to a using static import of DevelopmentLibraryServices.Instruments.CeAirAccess. That keeps those names resolving without the namespace import. Doing this assumes CeAirAccess is a type, which I still need to confirm. In C8100_BSeries, RF_Interconnect_Panel_Enum is written through a relative Instruments. prefix. With the imports changing that could resolve differently, so I'll write it out fully qualified. The real check is that the whole solution builds with no unresolved names, and that platform construction and instrument registration behave as before.